When no backup log file exists, the backup status we return is missing the app identifier and the last-backup entry. Callers then get a different set of keys than usual. Separately, launching the OneKey Recovery process leaves its process handle open. Both should be fixed so results are consistent and handles aren't leaked.

In the branch where no log file is found, the dictionary reports rnrStatus as false and blanks rnrBackupLocation and rnrNextBackup. It never adds rnrApp or rnrLastBackup. The other path probably fills these, so consumers indexing by those keys get a missing-key failure or have to special-case this state. I'll add rnrApp with the current value and rnrLastBackup as an empty string, and update the comment to match. I'm using Add like the neighbouring entries. That assumes neither key is already present at this point, which still needs a check, because Add throws on duplicates. The indexer assignment used for rnrBackupLocation would be safer if that's uncertain. A test should assert all five keys are present with the expected values when the log file is absent.

For the launch, Process.Start returns a Process that is never disposed. Process.Start can return null when no new process is started, so I'll use the null-conditional ?.Dispose(). Disposing only frees our handle and doesn't stop the launched app. The empty-path exception still reaches the catch and reports false.